On machines where the form autoscales past the designed 6x12 font metrics, the main window's layout no longer fits. Under Mono with a Japanese font the scale is 6x13, for example. The window height is fixed at 715 pixels, but the controls are laid out taller, so the tree-mode checkbox can end up outside the client area in tree mode, grid mode, or both. The window height should follow the scale the machine actually applies, so that every control stays visible in either mode and when switching between them.

Today the height is hard-coded to 715 in several places. frmMain_ResizeEnd forces it after every user resize, and ReformMain sets it for both the narrow tree mode (325 wide) and the wide grid mode (650 wide). The startup defaults, both the first-run path and the tree-mode fallback when reading the ini, use it too. The 715 was chosen at design time for AutoScaleDimensions of 6x12. When the runtime autoscale height is larger, the child controls grow and move down, but the form is snapped back to 715 and clips them.

I'll keep one helper that scales 715 by CurrentAutoScaleDimensions.Height / 12 and call it everywhere the literal appears. At 6x13 that gives 775. The alternative would be to drop the fixed height and rely on the form's own autoscaling. But ResizeEnd deliberately pins the height, and ReformMain rewrites the size on every mode switch, so the literal would still win. Scaling the constant keeps the intended "fixed height, variable width" behaviour. The division result is converted implicitly to Integer, which is fine for these values. On a standard 6x12 machine the result is still 715, so nothing changes there.

The ini loading path that restores a saved width and height from line 7 keeps using the stored height as-is. That value should come back unchanged, not grown further. Tests that wrote or expected "700,715" need to stop assuming 715: one should read the existing height and assert that it round-trips, and the exit test should only check the width prefix. A new test should flip chkDisp through grid, tree and grid again, and assert each time that the checkbox's rectangle lies inside the form's client rectangle.